Tests that open the main window each have to remember to wrap their work in Try/Finally and close the form themselves. Any test that forgets, or fails before its cleanup runs, leaves a window open that bleeds into later tests. Closing the window should be guaranteed.

Today the helper `Otworz_Form31` creates a `Form31`, shows it, waits 500 ms and hands the form back. Every test then owns the cleanup. Most do this with a Try/Finally that calls `f.Close()`. In the import tests, though, `Przygotuj` opens the form and also loads and checks the XML. Anything that throws there happens before the caller's Try starts, so that form is never closed. The fix is to let the helper own the whole lifetime. It takes an `Action(Of Form31)`, shows the form, and then, inside Try, waits and runs the steps. `Close` goes in Finally. That covers an exception during the wait as well as a failing assertion.

I could keep returning the form and make it IDisposable-friendly. But a callback puts cleanup in one place, and no caller can skip it. Every caller has to change. `Przygotuj` has to split into database setup, which runs before the form exists (so the `przed` hook is no longer needed), and a separate load-and-check step that runs on the form. A test should show that a failing step still leaves no open form.